The performance appraisal tests miss several faults that the business layer has today. The employee's form type never comes from the job's form-type record. It falls back to, or fails on, the default in the wrong cases. Fetching appraisers breaks when an employee has no job or org relationships. Saving a shorter appraiser list does not trim the stored rows. The calculated total score is wrong. The tests should state the correct behaviour so that these fixes stay fixed: the job's form type when one exists, the default otherwise, and a correct total.

In getFormType, the lookup of PHROM0006 only runs when the relationship object is empty or null. That is the opposite of what is wanted. When the lookup does run and finds no row, it indexes a null dictionary. So the existing test only ever sees the "STD" default, and never checks that a job's form type wins. I want Job01 to pin three states. First, the default "STD". Second, "MGR" once a PHROM0006 row for J001 covers the date; I set Job to '' so the value has to come through the relationship path and not the employee's own field. Third, back to "STD" after the PHROM0006 rows are deleted, which covers the missing-row case that crashes today.

The position check near the appraiser lookup is written as pos != "" || pos != null, which is always true. An employee with an empty position therefore goes down the relationship branch anyway. The appraiser test should clear Job and delete PHROM0007 and PHROM0002, then still expect a single appraiser row back. I am inferring that this is the path that breaks, so that branch still needs a look to confirm that nothing else there depends on the relationships.

The save test already shows that a second, shorter KPI list replaces the first in PHRPA0049. I want the same check for appraisers in PHRPA0048. I save App1 together with a second appraiser at Sequence 2, then save App1 alone, and expect only App1 to remain. For SetDefaultAppraiser, I add an assertion that result.success is true before reading its data, so a failure with empty data cannot look like a pass.

The calculation test currently expects TotalScore 4m while the single detail has Score 8m. That expectation records the current behaviour, not the right one, so it should become 8m. Whatever reduces the total in the calculation needs a look alongside it. The other changes move saves into the caller's transaction and bind the SQL condition values as parameters. These are covered by separate tests, not by this file. The tests here should stay narrow: each one pins one outcome that a reader can trace to a single fix.